The scroll-view event for "fill this row" is subscribed under several different names across our views: UpDate in the archery screens, Update in the crystal, wish, galaxy and packet views, and even AutoLoad in the crystal rank explanation. It is unclear which of these the scroll view actually raises per row, so some lists probably never fill their rows. Every view should subscribe to one clearly named per-item update event, so rows populate and unsubscribe reliably everywhere.

Today ArcheryRankView registers RankScrollInit and RankRewardScrollInit under eFUIScrollViewEvent.Init. It registers RankScrollUpdate and RankRewardScrollUpdate under eFUIScrollViewEvent.UpDate, and removes the same pairs in OnDestroy. Other views use Update for the same purpose. CrystalRankLevelExplainView ties its row-update handler to AutoLoad, which by its name probably means something else. With near-duplicate enum members, a handler is probably attached to a key the scroll view never raises for row refresh, and nothing at compile time flags it. I want one unambiguous member, UpdateItem, that names exactly "a row needs its data", and every row-update subscriber moved onto it. I am not keeping UpDate and Update as aliases, because that is the ambiguity that caused this.

The AddEvent and RemoveEvent in each view must use the same key. Otherwise the removal in OnDestroy misses, and a destroyed view keeps getting called. So I change both sides together in ArcheryRankView and in each other affected view. This includes ArcheryRankRewardItem, whose handlers are added in InitRewardItem and removed in OnDestroy. The enum and the scroll view's raising code need a look too. Any leftover reference to the old members elsewhere should become a build error rather than a silent no-op. A test should check two things. Reloading the rank and reward scrolls invokes the update handler for each visible row. After OnDestroy, reloading no longer reaches the view.